When a raider's name contains a comma or semicolon, the raid recording gets corrupted: the DATOS_SAQUEO event splits into extra events or fields, and replaying it misreads the skin and resources. The recorded raid data should stay one six-field event whatever the name contains.

DatosSaqueo calls comandoPrevio and then appends a comma-joined string to eventos: the time, the DATOS_SAQUEO code, the raw atacante name, skin, oroDisponible and piedraDisponible. The recording uses semicolons between events and commas between fields, going by the test that splits Eventos on ';'. Because the name goes in unescaped, a name like "ana;b,c" starts a new event partway through the name and pushes the other fields out of position. The name screen apparently lets this punctuation through.

I could add quoting or escaping to the format, but then every reader of the recording would have to unescape. The name only labels the attacker, and a space is not one of the recording's separators, so replacing ',' and ';' with spaces keeps the layout simple and readers unchanged. I'll leave the numeric fields alone since they can't hold separators. The test should record "ana;b,c" and check that there are exactly two events and that the second one's fields after the time are 8, "ana b c", 2, 100, 50.